The scene-building code repeats itself in several places. An achievement node, with its value, name, description and requirement texts, its background image and its completed colour, is assembled in full in two places: once for the cheevo bar and once for the standalone AchievementNode prefab. The NextBar's buttons, pachinko animator and sound clips are likewise wired the same way twice, in the win-screen NextBar and in the lose screen. These copies can drift apart. I want each of these structures built from one definition, with the objects and their wiring staying as they are today.

In CommonPrefabs the cheevo bar gets its AchievementNode by adding the component to the bar object. It then creates the Value, Name, Description and Requirement texts, creates a Background image, and sets cc to green. The front-scene AchievementNode prefab repeats the same assignments. Its only differences are that it creates the background first and uses a muted green, new Color(0.5f, 0.8f, 0.4f, 1). The NextBar prefab and the lose screen are in the same state. Each one creates Next, Menu and Restart buttons, the "下一关" label, the menu and restart Images, the Pachinko animator, the chaching and dead clips, and blue. They differ only in the parent object (the NextBar go or the lose canvas) and in which component's methods the buttons call: nb.nextButton/menu/restart in one, ll.next/menu/restart in the other.

The cause is plain copy-paste. Each scene builder grew its own version of the same UI pieces, so every new field on AchievementNode or NextBar has to be set in two places.

For achievements I'll add a public static helper on CommonPrefabs. It takes the target GameObject and the completed colour, adds the component, fills every reference, and returns the node. It has to be public because the front scenes call it too. The colour stays a parameter, since the two callers really do use different colours. For the NextBar, a private static helper is enough. It takes the NextBar to fill, the parent for the children, and three UnityActions, because the button targets belong to different components. I'm passing actions rather than a LoseScreen-or-NextBar source, because the only things that vary are the three callbacks. The helper stops setting up the component itself. Adding the NextBar component and the animator on the root stays with each caller, because the lose screen makes its NextBar differently. CommonPrefabs needs UnityEngine.Events for UnityAction.

One detail to keep: the front-scene prefab used to create the Background child before the text children, and now it will come after them, matching the cheevo bar. The sibling order changes for that prefab. Whether anything depends on child order, such as rendering order or lookups by index, still needs a look. Names and references don't change. Passing null for the cheevo bar's button handler is unaffected, because that Make.Button call stays outside the helper.

Related tidying in the callers goes along with this. FrontScenes.Label was only a wrapper around Make.Text, and FrontScenes.Sprite made a named Sprite. Callers in FrontScenes, MenuScenes and LevelScenes move to Make.Text and Make.Sprite. Make.Sprite presumably has to exist or be added in the Make helpers, which I'll check. LevelScenes also drops a few now-unused locals and uses Make.Add for its manager objects.

A test should build the cheevo bar, the AchievementNode prefab, the NextBar and the lose screen. For the achievement pieces it should check that every reference is non-null and points at the expected child names, and that cc is green on the cheevo bar and the muted green on the prefab. For the NextBar pieces it should check that the buttons exist, that the next text reads "下一关", that the clips are set and blue is Color.blue, and that the button listeners invoke the right component's methods in each screen.